On the EKPloeg tab, a tournament team can be read and added, but it cannot be renamed. Editing the name and saving should store the new name under the same team id, show "EKPloeg is gewijzigd", and list the new name in the team lists.

Today clsEKploegDA can only read teams with GetEKploeg and insert one by name, so an edited name on the form has nowhere to go. I want a data-access routine that updates the Naam of the row matching EKPloegId. The form then calls it from a small wrapper, EKPloegWijzigen, which takes the id from txtEKPloegId, set when a team is picked in cboEKPloegen, and the name from txtEKPloegNaam. Because OleDb binds "?" placeholders by position and not by name, the Naam parameter has to be added before the id. I note this in a comment so nobody reorders them. I run the update through clsDatabase.GetDT, the same way the insert does, and ignore the returned table. That keeps the shape of the existing code instead of adding a separate non-query helper.

Edge case: if no team is chosen, the id text is probably empty. The form wrapper catches exceptions and writes them to Debug, so this needs a look. The test picks "Paars-Wit", edits it to "Paars", and saves. It expects the confirm and success messages, the table to read "1=Blauw-Zwart,2=Paars", and cboEKPloegen to list the new name.